The tests that import a WSDL copy the designer's setup by hand. They read the description, build the metadata set and the schema set, and give each schema the file as its source. The copy has already drifted: the tests call WsdlDescription.Read without the second argument that the designer passes as true. Tests and designer should build the importer and generator in exactly the same way, so a test failure means the designer would fail too.

Right now ImportWsdl in the designer example does everything in one method. It reads the file with WsdlDescription.Read(fileName, true) and adds the description and each inline schema to a MetadataSet. It collects the schemas into a set, and per the designer's import step each schema has the file as its source. Then it creates a ServiceContractModelGenerator, attaches the console handlers for ModelCanceling and ModelUpdated, and calls Generate with a new WsdlImporter. The test helper repeats that preparation with its own code, and it calls Read with a single argument. I want the preparation to exist in one place. I'll split it into a public static method that returns the generator and hands back the WsdlImporter through an out parameter. Handlers have to go on before Generate runs, so the method can't just run generation itself. The console prompts stay in ImportWsdl, because the tests attach their own handlers.

The test helper then calls this method in place of its copy. It keeps its ModelUpdated and ModelCanceling handlers and calls generator.Generate(importer). Its using lines for System.Xml.Schema and the WsdlDescription alias become unused, so I'll remove them. The existing tests should pin down that results stay the same, both the updates they collect and the cancel messages. Any test that relied on the one-argument Read behaviour will now see the designer's behaviour, and that is intended.